When working with NGUI objects, calls to the helpers in UIMisc have to be written as `UIMisc.GetParentPanel(obj)`, `UIMisc.ToForefront(obj)` and `UIMisc.AddChild(parent, prefab)`. This reads awkwardly next to the other GameObject helpers being introduced, such as the tutorial and screen code. These three should be callable directly on a GameObject, as in `obj.ToForefront()`, without breaking existing callers.

UIMisc today is a plain, non-static class that holds only static helpers, such as GetParentPanel, ToForefront and AddChild, along with a private SearchFunc delegate. Every caller has to spell out the class name. Some of the other helpers arriving with this work, such as GameObjectExtension's HideByZ and UIScrollViewExtension's ScrollToDragAmount, are extension methods. I want these NGUI helpers to read the same way at call sites. C# only allows extension methods in a static class, so UIMisc has to become static first. That works because its members and the nested delegate type are static or types, and a static class may declare nested types. After that, marking the first parameter of those three methods with `this` is enough.

I am choosing this over a separate extension class that forwards to UIMisc, because that would duplicate signatures for no gain. Existing calls of the form `UIMisc.X(obj)` keep compiling unchanged. One thing to check is whether anything instantiates or inherits UIMisc, since a static class forbids both. A test should pin down that `go.AddChild(prefab)` behaves the same as the static call.